The supplier-category repository over the ERP table CPROV01 can only read categories today. Nothing can add a category, change its description, or remove one, so the catalogue has to be maintained outside the application. Creating, editing and deleting supplier categories should be possible from the application. A category is identified by its key, and SAE-style keys are padded with leading spaces, so a key should match whether or not it carries that padding.

Right now the repository only has read paths. They build a query against the table that FormatTableDatabase.getTableErp resolves for CPROV01 and map the rows into CategoriaProveedor. No method writes to that table. I need insert, update and delete methods that use the same table resolution and SqlConnectionDB.nonQuery. Each should report success as whether at least one row was affected.

The main design decision is how keys are matched. CVE_CAT values may be stored with leading spaces. So update and delete filter on LTRIM(CVE_CAT) and compare it to a trimmed @Clave. The new supplier and customer repositories compare trimmed keys in the same way, although they trim the parameter in SQL, not in C#. Trimming in C# means a null key turns into an empty string rather than being sent as a null parameter. The description is passed as DBNull when it is null. One helper builds both parameters so the three methods cannot drift apart. Update changes only DESC_CAT, because the key is the identity. Renaming a key would be a delete followed by an insert.

The insert stores the trimmed key, so it will not reproduce SAE's left padding. Probably worth checking whether other readers of CPROV01 expect padded keys. The read query may already trim, but I still need to look. Any interface this class implements, and any UI or service that should call these methods, probably needs matching members. Tests should cover three cases: update and delete find a row stored with leading spaces, they return false for a missing key, and an insert followed by a read returns the category.